Switching from PIP mode straight to the bodyfit or audiofit display mode leaves the window creator still thinking PIP is active, so the presenter tips from PIP stay on screen. Leaving PIP for either of these focus modes should end the PIP presenter state.

The bodyfit and audiofit button handlers set DisplayMode.FocusMode and turn on rect drawing. They turn off the 180 move icon and manual focus, then apply the focus policy. They never tell m_WindowCreator to leave PIP, so its pip_mode flag stays true after the switch from PIP. That flag probably drives the presenter tips. The simplest fix is to call m_WindowCreator.EnterPIPMode(false) in both handlers, next to the other overlay resets. Hooking it into the display-mode change generally would reach further than needed, and the other mode buttons may handle PIP themselves; that still needs a look.

In the existing mode-switching test, after the PIP assertions, I click bodyfit and check through reflection that pip_mode on m_WindowCreator is false. Then I go back into PIP, click audiofit, and check the same flag. Both routes need covering because each handler gets its own reset.